Serialized JSON cannot be read back. String values come out without surrounding quotes, and the indented form pads them with stray whitespace. A value containing a quote, comma or newline therefore produces text that does not parse into the same tree. JSON output should always be valid and round-trip through JSON.Parse in both the compact and the indented form. Separately, the 7z extractor should be checked with entries whose names are non-ASCII (Chinese folders and files). It should report distinct failure codes for a missing archive and a truncated one, so callers can tell the two apart.

Today `JSONData.ToString(string aPrefix)` returns `aPrefix + JSONNode.Escape(m_Data) + aPrefix`. It uses the indentation prefix as if it were a delimiter. In compact output that gives `[ 1, b\" ]`. In indented output the leaf is wrapped in the padding string, which is where the odd `1      ` spacing in the old expectation comes from. Escape handles the backslash and quote inside the value, but with no surrounding quotes the parser has nothing to delimit the string. A comma or newline inside the value would split or corrupt the structure.

The fix is to emit `"` + Escape(m_Data) + `"` and ignore the prefix for leaves. The container nodes already handle indentation. Because JSONData holds everything as a string, the number 1 now serializes as `"1"`. I accept that: the parser stores it as a string anyway, and the binary serializer keeps its own type detection. The `Ser(new JSONData("5"))` expectations around it are unchanged. I would rather not make ToString guess at numbers, because that risks turning numeric-looking strings into numbers.

The test should pin the exact new compact and indented strings for the small document. It should also check round-trips. I'll add a key whose value holds an embedded quote, a comma and a newline, and parse both `small.ToString()` and `small.ToString("")`. For each, the value must come back intact, `a[1]` must still be `b"`, the array must keep 2 elements, and the root must have 3 keys. That catches both missing quotes and broken escaping of the newline. Whether Escape covers `\n` in a way the parser undoes still needs a look; the round-trip assertion will say so directly.

For the 7z extractor, I want a folder `资源` containing `说明.txt` in the test archive. bsdtar needs a UTF-8 locale to store those names properly, so I run it through `env LC_ALL=C.UTF-8`. The entry count goes from 4 to 6 (the new directory and its file), and progress must still equal the total. The extracted file must read back as `说明`. Probably the name decoding and directory creation in `Un7zip` already cope with this, but it still needs checking against the real extraction.

On failures, the test currently only asserts a nonzero result. I want it to pin 1 for a nonexistent archive and 2 for an archive cut to half its length. The extractor's return paths need a look to confirm they map to those values, since callers will rely on the difference.